The reward-plate code compares each currency amount against an explicitly cast zero, such as `(long)0`, which is noisy and inconsistent with the rest of the codebase. Clean up these redundant casts so the checks read naturally, with no change in which reward plates appear.

Right now, after the XP check, the reward screen checks `rewardRef.sc`, `tc`, `hc` and `fc` with `> (long)0` before calling `RewardPlate.CreatePlate` with the matching prefab path. The explicit cast adds nothing. If those fields are longs, a plain `0` literal is promoted to long implicitly. If their type is something else, say double, the literal is converted just the same. Either way the comparison keeps its meaning, and the strict greater-than stays, so a zero amount still shows no plate.

I'm only removing the casts in these four conditions and leaving the logic as it is. The services code that deals with supply and vault caps is getting the same tidy-up of redundant `(double)` casts, so the style stays consistent. It's worth a quick look at the declared types of the reward fields to be sure none of them is a type where dropping the cast could change overload resolution. A test should confirm that positive amounts of each currency create their plate, and zero amounts do not.